Quantities read from assemblies are wrong for subassemblies whose BOM setting lists their children, which is the host's default. These are treated as if they appear as a single item, so their parts go uncounted. The reverse case is miscounted too. The BOM display values need to match the host's meaning so that quantities agree with the real bill of materials.

The constants here take 1 to mean "no children" and 2 to mean the default, and 2 is the fallback when a child's document or configuration can't be found. In the host's constants the meanings are the other way round. 1 is the default and lists the children. 2 is Show, which lists the subassembly as one item. So a default subassembly currently gets its sub-tree skipped, and a real single-item one gets walked. The fix is to swap the two values and correct their doc comments. Changing the comparisons around these constants instead would leave the names lying.

The Windows reader has the same confusion. ChildDisplayInBom falls back to 2, and CollectBomAsync skips the sub-tree on Hide, so both need correcting to 1 and Show. The test fixture should cover both cases. Sub should be set to 2 and checked for a row with uncounted bolts. A new default mid subassembly containing p10 should be checked for adding one to p10's quantity.